When a player changes field, every summoned minion's movement chain starts from the same footstep object that is also handed to the player's saved position. Steps appended later leak between minions and into the saved position. Each minion slot should keep its own independent starting step.

Right now setFieldChange walks the slots and, for each one bound to a minion, sets usingFlag, summonId and condition, then assigns the incoming footstep reference directly to eachMonsFootStep[i].footstep. Footstep looks like a reference type. The caller passes the same instance to PlayerSavePosition, and later steps are appended onto each chain. So every slot and the saved position share one head node, and appending through one chain changes what the others see. I'll give each slot a fresh Footstep holding x, y, z, degree and isWarp from the argument. I prefer this to having the caller clone before calling, because this method is the one that fans the step out to many slots.

The copy has to include every field Footstep carries. If Footstep has a link or next-step field, it must stay unset so the copy begins a new chain and is not spliced onto the shared one. I still need to check Footstep's full field list, and check whether a clone helper already exists. A test should call setFieldChange with two minions, append a step to one slot's chain, and confirm that the other slot and the original footstep are unchanged. It should also check that the coordinates, degree and isWarp are copied exactly. The doc comment should say why each slot gets its own copy.